The code is full of misspelled identifiers. Examples are TriigerEvent on the events manager, Maching and ExitMaching, chamoionshipMyPlayerIndex, VSPlayeBattleIndex, the Socre names in the versus manager, and cameraDefaultPostion. These names are hard to search for and easy to copy wrongly. They also drift from the comments, which already say "matching". I want the misspellings fixed everywhere they are declared and used, with matching comment text. The championship bracket, versus turns and dialogs must behave exactly as before, and every button and event hook must keep working.

The championship screen drives three rounds of a bracket. Each round reads the local seat from GlobalVariable.chamoionshipMyPlayerIndex and picks an opponent from championshipsPlayerList. The first round pairs seat i with i±1, the semifinal splits the seats into 0–3 and 4–7, and the final takes any other level-3 player. Each round then sets VSPlayerIndex, copies it into VSPlayeBattleIndex and changes the scene. Dialogs and coin rewards go through EventsManage.GetInstance().TriigerEvent. None of that logic is wrong. The problem is the spelling. The shared names are misspelled, so every caller in the project repeats the typo.

Most of these names are declared somewhere other than this file. TriigerEvent lives on the events manager, and chamoionshipMyPlayerIndex, VSPlayeBattleIndex and cameraDefaultPostion live on GlobalVariable. So the rename cannot stay in one file. The declarations and every call site have to move together, or the project stops compiling. This file's share is the event calls, the seat-index reads and writes, the battle-index handoff, and the private coroutine and its wrapper, which become Matching and MatchingPlayers. The same sweep covers the versus manager, the competition screen and the dialogs that fire events. A compile with no leftover references is the real check that nothing was missed.

I rename rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for the same global state, and the typo would live on in new code. A plain rename is mechanical, and the compiler catches every missed reference. The exception is anything bound by name outside C#.

ExitMaching is public and is probably hooked to a button or the exit dialog through a serialized persistent listener, which stores the method name as a string. Renaming it to ExitMatching silently breaks that binding without a compile error. I need to search the scenes and prefabs, and any string-based lookup the dialog code might do, and update those references. The same concern applies to the public Matching method on the competition screen, which is passed a bool. It also applies to public fields such as player2TempSocre, whose serialized data could be lost on rename. I need to check whether any scene stores a value for them. For the same reason I leave searchMaching alone for now, since it is probably an inspector-assigned reference. I also keep the Chamoionships class name, because renaming a MonoBehaviour class means renaming its file and can break script references in scenes.

Some comments refer to the old names. They describe the shuffle in Maching and the VSPlayeBattleIndex ordering rule. Those comments need to follow the rename so they keep pointing at real symbols. The ordering rule itself does not change. VSPlayerIndex is still set to 1 before it is copied into VSPlayerBattleIndex, and that is worth keeping explicit.

For verification, the project must compile with no remaining occurrences of the old identifiers, outside any names I deliberately keep. A manual run should confirm that the exit button during matching still opens the dialog and still tears matching down. It should also confirm that entering a championship still flashes the right seat and reaches the versus scene with the player marked as battle index 1. The versus turn timer should still auto-shoot for the opponent, and scores should still reset between balls. Any existing tests that touch these globals need to use the new names.